The compliance reports (HTML, PDF and the other exports) print enum values as text: per-port VBUS and VCONN pass/fail results, PDO transaction status, test outcomes such as NotDone, SKIPPED and NotExecuted, and the selected certification. Report-input property lookups are also keyed by enum names. Today all of this relies on the runtime's default enum-to-text conversion, which is not guaranteed to produce the member name written in source. Every report format should show the declared member names consistently, and property lookups should use exactly the same key text the values were stored under.

In this report builder, every enum that ends up in a table cell is turned into text with ToString(). When the extended-test list matches, FinalTestResult is set to TestResult.NotDone.ToString(). The port A and port B rows use resultVBUSvolt.ToString() and resultVCONNvolt.ToString() for the result column. The PDO transaction table passes the Status through Convert.ToString. The same pattern appears in the other report writers: the certification header, the SKIPPED and NotExecuted results, and the PropertyItem keys handed to GetValue for the serial number, the VI-file flag and the report-input overrides.

The cause is that ToString on an enum does not promise the name written in source. If two members share an underlying value, the runtime may return either name. An undefined value comes back as a number. So the text is a side effect of how the enum is laid out, not something I control. For display that means one report can say one thing while another says something else. For the PropertyItem keys it is worse: if the writer side and the reader side do not produce identical text, GetValue quietly returns nothing and the report falls back to engine values, or to an empty serial number.

My fix is to route every one of these through a single helper that returns the declared member name, DeclaredName(), and to use it at each call site in every report writer. One alternative is to build strings by hand with nameof or switch statements in each report. That would duplicate a mapping across several files, and they would drift apart. Another is to leave display code alone and fix only the keys. But then the HTML, PDF and JSON outputs could still disagree on result wording, and that is the thing users compare. One helper applied to every enum-to-text conversion keeps all outputs and all lookups on the same definition.

The PDO status column needs care. Its comment says Convert.ToString is there so that a null Status produces an empty cell rather than an exception. After the change the helper is called on Status first, so that promise now depends on what DeclaredName does with a null input, and on whether Status is a nullable enum, a reference type or a plain value. I need to check that before relying on it. If it throws, the wrapper no longer protects anything. I also want to confirm what the helper returns for a value that is not defined, because a raw number in a result column would be confusing.

Beyond this file, the same replacement has to happen in the other report generators: the HTML capabilities-error table, the tabular report with the certification header and the VBUS/VCONN rows, and both PDF writers, including the reportInput lambda. Anywhere these PropertyItem keys are stored into the property bag probably needs the same treatment. Otherwise lookups would start missing. That still needs a look across the project.

Tests should pin down that each report shows exact member names for TestResult values, for the VBUS/VCONN results and for the certification. The HTML and PDF outputs should agree on the same run. A PropertyItem value stored and then read back through GetValue should round-trip, including the report-input overrides. A null or missing PDO status should still produce an empty cell without throwing.